Several local variables in the archive-reading code are named in ways that mislead anyone reading it. The node used for lookups is called `tempNode`, but it is the tree root. The count read before a particle block is called `blockLen`, but it counts 12-byte entries. The saved offset `startFilePos` actually points at the next record. The bone loop variable `structCore` holds a pointer to a bone. Rename these so each name says what the value is. Parsing behaviour, offsets and lookups must stay exactly the same. The goal is only that future maintainers do not misread the binary layout.

This is a readability pass over the reader methods. The names I'm touching each describe something other than what the value is. In the texture-set section, `tempNode` holds the result of `common.returnRoot(tNode)`. It is never reassigned and is used only as the base for `Nodes.Find(..., true)` searches across the whole tree. It isn't temporary, it is the root, so `rootNode` fits. I need to rename every use: the texSetID lookup and the two `returnTex[r]` lookups inside the slot loop. Missing one would fail to compile, so the compiler protects me there.

In the particle-skipping code, when `particleFlag == 1` the reader skips 3 bytes, reads an Int32, and advances by `12 * value`. The value is a number of 12-byte entries, not a length in bytes. Calling it `blockLen` suggests it could be added to the position directly, which would be wrong. `particleCount` makes the multiplication by 12 read naturally. Its declaration and both uses go together.

In the file-struct loop, `startFilePos` is set to `Position + 144` before the null-terminated name is read. After the read, the stream is restored to it. The existing comment already says this is the start of the next record. The name contradicts that comment, so I'll call it `nextRecordPos`. The arithmetic stays exactly as it is.

In the skeleton loop, the foreach over `skelStructPointer` binds `structCore`, which is immediately used as a stream position for a bone record. I'll call it `bonePointer`, which matches the collection name and what gets read there: boneID, then the marker, then linkTo. `boneIndex` is already clear.

I considered a broader cleanup, such as pulling the repeated `String.Format("{0:X4}", ...).PadLeft(8, '0')` into a helper, or merging the two consecutive `Nodes.Find(returnTex[r], true)` calls. I'm deliberately leaving those out. Either would change structure, and a pure rename is easy to review and guaranteed to keep behaviour. The duplicate lookup probably deserves its own look later, but not in this pass. All the renamed identifiers are locals, so no other file can refer to them, and nothing outside these methods needs to change. I should still check that none of the new names clash with an existing local or field in the same scope. `rootNode` in particular could plausibly exist elsewhere in the method.

There's no new behaviour to test. The meaningful check is that parsing results are identical before and after. Loading archives that exercise texture-set resolution, particle entries with the flag set, the 144-byte file records, and skeleton data should produce the same tree, file names and bone links as before.